The Palletize form's code uses several names that say something other than what they mean, which makes it hard to read and maintain. The form's closing handler carries a name from a different screen. In the mixed-master checks, the list of distinct ultimate destinations is named as if it held shipments. In GetAllShipments, the list of seen shipment IDs is named as if it held shipment objects. Rename these so each name describes what it actually holds or handles. Behaviour must stay exactly the same: same checks, same results, same order, same event wiring.

The Palletize form wires its Closing event, in the designer-generated InitializeComponent section, to a handler called MatrixMobileConsol_Closing. That handler clears m_shipmentConsolDoc so the next Palletize screen starts empty and downloads again. The form's Name and Text are both "Palletize", so the handler's name points at some other screen and misleads anyone searching for where this form tears down its cached download. I will rename it to Palletize_Closing, following the usual FormName_Event pattern. The method declaration and the CancelEventHandler subscription have to change together. If only one changes, the code won't compile.

The two master-scanning loops around lines 194 and 222 build an ArrayList called shipmentList. For each shipment of a master, they add ULTIMATE_DEST_ID if it isn't already present. When the list's Count goes above 1, they set bMixed and break. So the list holds distinct destinations, not shipments, and the real question each loop asks is "does this master go to more than one destination?" Calling the list destinationList makes that plain. These two blocks look like near-copies of each other. Pulling them into a shared helper is tempting, but that would go beyond a naming cleanup and could change behaviour in ways I'd need to look at separately. So I'm only renaming the local in both places and leaving the logic and the break point alone.

In GetAllShipments, the List<int> named shipmentLites stores EM_SHIPMENT_ID values. The actual ShipmentLite objects go into the separate shipments list. The comment already explains that the method keeps the first row seen for each EM_SHIPMENT_ID, in download order. Calling the int list shipmentIds removes the confusion between the two lists. I'll keep it as a List with Contains rather than switching to a set. That stays closest to what exists now, and any performance change is out of scope here.

The edge cases only concern keeping behaviour identical. When m_shipmentConsolDoc is null, GetAllShipments still returns an empty list. The first-seen ordering and the deduplication rule stay as they are, so the count should still match GetAllShipmentsCount, as the comment says. In the mixed checks, a master whose shipments all share one ULTIMATE_DEST_ID is still not mixed. The early break once a second destination appears is unchanged.

Beyond the renames in this file, I should probably search the project for any other reference to MatrixMobileConsol_Closing. The handler is private, so an outside caller is unlikely. A designer resource or a stray subscription elsewhere would surface as a build error. The locals are method-scoped, so nothing outside can depend on their names.

A test should confirm that closing the Palletize form still clears the cached document, so the next instance downloads afresh. It should check that GetAllShipments returns one entry per distinct EM_SHIPMENT_ID, in first-seen order, and an empty list when nothing is cached. It should also check that the mixed-destination evaluation classifies masters the same way for single-destination, two-destination, and empty shipment sets. Any existing results from before the renames should still match.